Tidy the two GetAttachmentsAsync overloads, the one for CompanyListDataItem and the one for CompanyListData. Each stores the projected attachment list in a temporary variable only to return it on the next line. The extra local adds noise and nothing else. Behaviour must not change.

Each GetAttachmentsAsync overload does the same thing. It awaits _attachmentManager.GetListByEntityAsync with the entity's full type name and its entity id. It maps every result to its File, materialises the projection with ToList into a local named atts, and returns that local. The local is never read anywhere else, so it is pure ceremony. I plan to return the projection directly in both overloads. I don't want to merge them into a shared generic helper. The two differ in the type name they pass and in how they reach the manager: one uses `this.` and the other doesn't. A helper would make a trivial cleanup look like a refactor.

Edge cases stay the same. An empty entity list still gives an empty list, and the result is still a List<Attachment> materialised at once, not a lazy sequence. Elsewhere the same redundant assign-then-return pattern is being collapsed in ListOptionManager. Existing tests that check the attachments returned per entity should pass unchanged. If none exist, a test should check that both overloads return the File of every linked record, and an empty list when nothing is linked.